Most of the fixed asset business rules throw NotImplementedException, so nobody can maintain asset types and locations, record or find assets, or depreciate them. Please make the everyday register work. Types and locations should be saved with unique descriptions and kept while assets use them. Assets should be created, found, duplicated, moved between departments, and deleted only when they have no transactions. Monthly depreciation should run in the asset's own book and in each depreciation book. Running a month twice must not double-charge, and book values must stay right when transactions are reversed. Sales, reconciliation, journals and labels can wait.

Today every member of BRFixedAsset is an expression-bodied stub that throws NotImplementedException. Any caller of the service that touches types, locations, assets or depreciation therefore faults. The sale, reconciliation, journal export, GL code and label members sit in the same class, but I leave them as stubs. The request covers only the register and depreciation, so I split the class into regions for types and locations, assets, and depreciation, and leave the rest alone.

For types and locations I build on the BRBase helpers: New, Save, List, Get, ValidateUnique, IsUnique, IsUsed, Require and Delete. A type or location is saved only when its Description is unique. Purging goes through one small generic Purge method. It refuses with Require while IsUsed reports the ID in DOFixedAsset.FixedAssetTypeID or FixedAssetLocationID, and builds the message from the class name. The Lite and Full lists return the same thing, and GetFixedAssetTypeByID ignores basicOnly. That is enough for now, since these objects have no children worth trimming. Type-location links are plain list and save calls.

For assets, CreateFixedAsset sets PurchaseDate to today. SaveFixedAsset validates AssetCode uniqueness. When asked, it recomputes AccumulatedDepn from the asset's own book (depreciation ID 0) up to DateTime.MaxValue, then sets BookValue to PurchaseValue minus that amount. DuplicateFixedAssetByAssetCode returns an unsaved copy with no code, not sold, no accumulated depreciation, and book value equal to purchase value. DeleteFixedAsset refuses while any DOFixedAssetTransaction refers to the asset. GetFixedAssets filters on department, type and location, where zero or less means any, and on an asset code range through InRange. SwapDepartments reuses that filter inside one Run session. SearchFixedAssets ignores the view definition for now. It just filters on active, inactive and sold, and orders by code.

Depreciation is the core. Book 0 is the asset's own book. The other books are the external lookups of kind Depreciation, read through BRLookup. ProcessDepreciation rounds the given date up to the last day of its month. It then walks every active, unsold asset bought by that day, in every book. The monthly amount is the type's DepreciationRate divided by 1200. It applies to the cost for straight line, or to the current book value when DiminishingValue is set. It is rounded to cents and capped at the remaining book value. The charge is skipped when the amount is zero or less, or when a Depreciation transaction already exists for that asset, book and month-end date. Storing one transaction per month-end, and checking for it, is what makes a repeated month harmless. I prefer this to a separate processed-months table, which would be one more thing to keep in step. Only book 0 also updates the asset's stored AccumulatedDepn and BookValue. CalculateBookValue treats GlobalConstants.MinimumDate as "everything".

Reversal and book removal follow from that. ReverseAndDeleteTransactions deletes the transaction and re-saves the asset with recalculation, so the book value comes back. SaveDepreciation with removeTransactions deletes that book's transactions before saving the lookup. UpdateFixedAssetBookValueAll recalculates every asset, and UpdateFixedAssetAccumulatedDepn simply calls it. I need System.Linq for all of this.

A test should pin down the arithmetic with simple numbers: a purchase value of 1200 and a rate of 12. Straight line charges 12 a month, so processing January twice and then February should leave 1176. Diminishing value should give 12 and then 11.88, leaving 1176.12 in a separate book. Running the same month twice should leave a single January transaction. Deleting an asset with transactions should fault, and reversing January should restore 1188. The test should also cover duplicate type descriptions, purging a location still in use, and a department swap.